The remote folder browser is hard to read in a few places because its local variables and one parameter have meaningless names. Examples are text2 for the error output of a failed listing, treeNode2 and treeNode3 for newly created child nodes, num for an index found by key, and s for the path passed to NavigateTo. I want these renamed so the code says what each value is. Behaviour must stay exactly the same: the same error messages, the same tree population and the same navigation. The point is to make later fixes in this form less error-prone.

The form runs a remote `ls -1` and fills a TreeView from the output. When the async command fails, the timer handler reads asyncHandle.ErrorOutput into text2. If text2 is null or empty, it shows a message built from the exit code ("'ls -1' failed with code: ... Non-existent directory?"). Otherwise it shows the error text. The line parser creates a child node for each directory entry and adds an empty placeholder child so the node can be expanded. There are two branches for this: lines starting with "d " and lines ending with "/". Each branch uses its own numbered variable, treeNode2 or treeNode3. NavigateTo(string s) splits the path on '/' and walks the tree. It uses num from IndexOfKey to expand, select and load each level, and at the end it writes s into txtFolder.

None of this is broken. The problem is naming. Numbered locals and single-letter names make a reader trace every use to learn what a value holds. This is worst in NavigateTo, where num is used as an index four times in a row. I'll use errorOutput, child, index and path. Both parser branches can use the name child, because each declaration sits in its own block and they don't clash. I considered also renaming array, array2 and text in NavigateTo, and perhaps merging the redundant array2 alias. I'm leaving those alone to keep this a pure rename with an obviously equal result. Changing loop structure would be a different kind of edit.

Renaming the NavigateTo parameter from s to path changes no call sites for positional arguments. A caller that passes the argument by name would break, though, and NavigateTo is protected, so a subclass could call it. I still need to search for any named-argument use before committing. The other renames are local and can't reach outside their methods. I should also check that no other local named path, index or child already exists in the same scopes. Going by the surrounding lines nothing conflicts, but the compiler will confirm it.

Since behaviour doesn't change, the useful checks are regression checks. A failed listing with empty stderr should still show the exit-code message, and one with stderr should show that text. Parsing "d foo" and "foo/" should each produce a node keyed "foo" with one placeholder child. NavigateTo("/a/b") should select node b, stop at the first missing segment, and set txtFolder.Text only when the whole walk succeeds.